The yes/no confirmation popup is built by hand in more than one scene builder, and the copies have already drifted: this one uses a plain object for the popup root, while the island HUD uses a UI object. Both scenes should build the same popup from one shared definition.

Right now this builder creates the root with Kit.Obj under c and adds a YesNoPopup with Kit.Add. It gives the popup an inactive YesNoCanvas from Kit.UI(..., false), sets _Title and _Description to Kit.Text objects, and adds Yes and No buttons wired to popup.Yes and popup.No. The island builder's BuildYesNo does the same wiring, but its root comes from Kit.UI under s_hud. I'll move one version into Kit as a static helper that takes the parent Transform and returns nothing, since neither caller uses the popup afterwards. I'll drop BuildYesNo and call the helper from both places.

I'm following the island version and using UI for the root. For this scene that means the root is no longer created by Kit.Obj, so it probably gains a RectTransform. I still need to check that this sits correctly under c. The object names and the hidden canvas stay the same, so anything that finds the popup by name should still work. A test should cover each scene. It should check that a YesNoPopup exists with its YesNoCanvas inactive until Show, that the title and description are assigned, and that the Yes and No buttons call the popup's Yes and No methods.